The view interfaces `IPointCloudView` and `IDTMView` sit in their own sub-namespaces, `PointCloudViews` and `DTMViews`. So every caller in the main view code has to spell out `PointCloudViews.IPointCloudView` or `DTMViews.IDTMView`. That is noisy, and it ties shared code to how the view folders happen to be laid out. I want these two interfaces reachable by their plain names from the `BELRORO.Views` level, because they are the contracts the shell uses to talk to any view. Menu switching, help-panel refresh and every import/export command must keep working exactly as they do now.

This class decides what to do from the runtime type of `CurrentView`. When the active view changes, an if/else chain shows `MenuPC` and hides `MenuDTM` for a point cloud view, and does the reverse for a DTM view. The help-panel refresh calls `UpdateHelpPanel` only when the view is an `IPointCloudView`. The `File...` methods, plus `OpenFeaturesManager`, each test the view with `is` and then cast it before calling the matching operation. Examples are `ImportPointCloud(PointCloudFileFormat.ALL)`, `MergePointCloud`, `ImportLandXML`, `ImportDXF`, the SHP/ASC/ASCII/GPF/GENIO imports and the DXF/MX/GPF/LandXML/CSV/TSV exports. Every one of those type checks and casts names the interface through its sub-namespace.

The need comes from where the interfaces are declared. The shell depends on the view contracts, not on the concrete views. Having to reach into `PointCloudViews` and `DTMViews` to name them means the shell knows about the folder structure. The plan is to have both interfaces resolve directly in `BELRORO.Views`. Then this file can say `IPointCloudView` and `IDTMView` with no qualifier. The concrete views in the sub-namespaces still see them without changes, because code in a nested namespace resolves names from its parent.

A `using` directive or alias in this file would also drop the prefixes. But it would leave the interfaces where they are, and every other consumer would still have to do the same. I also considered rewriting the `is`-then-cast pairs into pattern matching with a variable, since the repeated code invites it. I am leaving that out on purpose. This change should only affect how the names are spelled, not how dispatch is written, so the behaviour can be checked at a glance.

Edge cases: after the move, a second type called `IDTMView` or `IPointCloudView` anywhere in scope would make the plain name ambiguous or resolve to the wrong type. That still needs a look across the project. The order of checks in the menu if/else chain stays the same. Views that are neither kind still fall through each `File...` method without doing anything. `FileImportLandXML` still resets the cursor after the conditional, whatever the view type.

Beyond this file, the interface declarations themselves need their namespace adjusted. Every other file that spells `PointCloudViews.IPointCloudView` or `DTMViews.IDTMView` needs the same cleanup. That probably includes the concrete view classes' implementation lists, other forms, and designer or test code. Any `using BELRORO.Views.PointCloudViews` or `using BELRORO.Views.DTMViews` that existed only for the interfaces may become unused. Those should be removed where nothing else in that namespace is referenced.

Tests should pin down the behaviour that must not move. With a point cloud view active, `MenuPC` is visible and `MenuDTM` hidden. With a DTM view active, the reverse holds. The help-panel refresh reaches `UpdateHelpPanel` only for point cloud views. Each `File...` command calls the matching method on a view that implements the right interface, and does nothing for a view that does not. A test should also confirm that the project builds with no leftover references to the old qualified names.